The craft filter widget no longer compiles. Its item-type dropdown order refers to SlotType members (weapon, helm, armor, book, none) that the items model does not define. The widget should build against the current model, with the dropdown still listing the same categories and a trailing "no type" entry.

CraftFilterWidget keeps a static UX_ITEM_ORDER array. The selected index in the item-type dropdown indexes into it to get back a SlotType. The array uses lowercase names: weapon, helm, armor, book and none. The SlotType enum defines only HAND, LEGS, BODY, HELM and TRINKET, with no "no type" member. I'll add NONE = 5 to the enum so the last dropdown entry has something to map to. AssignCommanderItemsTab also needs NONE in place of its INVALID default.

I'll map weapon to HAND, armor to BODY, book to TRINKET and keep HELM, giving the order HAND, HELM, BODY, TRINKET, NONE. This keeps the dropdown at five entries in the same positions. LEGS stays out, as before. It is probably worth checking that the dropdown's labels still line up with these indices.

Some imports in this file are unused, and the Belvevik.Kotr.Client and Shared.Loader/Character ones probably no longer resolve, so I'll drop them. A test should confirm that each dropdown index maps to the expected SlotType and that the last index gives NONE.